The ACBC test design results form no longer builds against the current ACBC analysis and build-file libraries. Several enum members, method signatures and helper calls it relies on have been renamed or reshaped. Because of this, the test-design standard-error report cannot be produced. It needs to compile again and keep its current behaviour:

- Generate synthetic respondents from the design.
- Write them to a temporary build file, and delete that file if the build fails.
- Fit the fixed-settings logit.
- Report the standard errors.

Designers rely on this report to judge whether a design is precise enough before fielding it.

Today the form builds an attribute table and omitted-level list for every design column. It turns the shown concepts and BYO/screener choices into `AcbcTask` objects and passes each respondent to an `AcbcBuildFileWriter`. It then runs `AcbcLogit` over a build-file data provider. The code still uses names the libraries have moved away from:

- `AcbcOmittedLevelOption.Estimated`
- `AttributeRankOrder.LowToHigh`
- `AttributeCodingMethod.SummedPrice` and `AttributeCodingMethod.Single`
- `AcbcTaskType.Tournament`
- `BuildResult.Failed`
- `AcbcLogitReportDetail.IterationsAndCoefficients`

The writer's `AddRespondent` and `EndBuild` also now take `out` parameters instead of `ref`. The constructor takes one more argument, and I pass `null` for it. The other callers being moved to the same API already switch `ref` to `out` for `AddRespondent`, `Tournament` to `Standard`, and the omitted-level "none" case to `NoLevelsOmitted`. I am following those choices so this form is consistent with them.

I map each old name to its current counterpart rather than adding local shims:

- Summed-price columns get `Linear` coding.
- Ordinary columns get `PartWorth` coding.
- Ranked summed-price attributes get `WorstToBest`.
- The main choice tasks become `AcbcTaskType.Standard`.
- Every column's omitted-level option becomes `NoLevelsOmitted`. In a synthetic design every level is generated from the design itself, so that seems the right reading here.
- The build-failure check compares against `BuildResult.Error`.

The report detail inside the private `AcbcLogitSettings` becomes `Standard`. Nothing in this form reads the iteration report, because only standard errors are extracted, so the lighter detail level probably costs nothing. The step value stays at 1.0.

The integer extension call `1.AllocateMatrix<double>(numAttributes)` for the one-concept screener task becomes the static `MatrixExtensions.AllocateMatrix<double>(1, numAttributes)`. That matches how the interaction-search code already allocates concepts.

`AcbcLogitBuildFileDataProvider` becomes ambiguous once both the legacy and the latent-class namespaces are in scope. I qualify it with `BRASATEC.Analysis.Acbc.LatentClass.Core` rather than dropping a using, since other types from those namespaces are still needed. `Estimate` is called positionally with `null`, the cancellation token and a fresh `ReportGridData`. That follows the parameter order I expect the new signature to have, but the first parameter's exact role still needs a look when I compile.

With `out`, `tmpDesc` is no longer guaranteed to keep the empty string it started with. `EndBuild` may leave it null, and the following `TrimEnd('.')` would then throw. The `tmpDesc == ""` check would not even be reached with both counts zero, because the `TrimEnd('.')` runs first and would already have thrown. I coalesce it to `""` right after `EndBuild`. The `validData`/`invalidData`/`otherErrors` zero-initialisation is now redundant but harmless. The comment about "by ref" needs rewording.

The temporary file is still deleted only when the build result signals an error. Otherwise it stays for the data provider, which is disposed at the end of the method.

A test should generate a small design that has a summed-price attribute, screener tasks and BYO exclusions. It should check that estimation succeeds and returns one standard error per estimated parameter. A second case should use a design with no usable respondents. It should check that the message reads "No valid respondent data were found" with no stray period. It should also check that the temp file is removed when the build reports an error.